Many source files across the solution carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies between projects and triggers IDE warnings. Each file should import only what it actually uses, and behaviour should stay the same.

This file imports Veldevo.SageFramework.ApplicationContext, Bll._100C_V2.Abstract, Interface.Common, Interface.DataModel and Veldevo.SageFramework.OM. None of them appear to be used by anything in the file, so they are probably leftovers from earlier refactoring. They make the file look as if it depends on the OM and V2 abstraction layers, which blurs which assemblies it really needs. The fix is to delete only those directives and keep the helper, repository, DataModel and Interface.Helpers imports that the code does use. It is cleanup, not restructuring. I leave the order of the remaining directives alone so the change stays easy to review.

The same sweep covers many other files. One risk is that a directive is needed only for an extension method or for resolving an ambiguous type name. A directive that looks unused can still be required, so the check that matters is that every project compiles without new errors or ambiguities. No new tests are needed. The existing suite should pass unchanged.